Tests that exercise the home scene each have to script the whole login and load sequence by hand. That sequence is the quick login plus replies to master data, buildings, units, spells, heroes, lands, achievements, inbox, runes and server time. Writing a scenario such as building a Market Stall is tedious and error-prone. I want one call that brings a player to the home scene with sensible empty data, where a test can swap out just the load replies it cares about.

PlayerRun has Start, which feeds script lines to Program.Execute and returns the output writer, and Run, which executes more lines against an existing writer. Getting into the home scene means a login line, a short wait, then a `< cmd {json}` reply for every load request, then another wait. Each building test would repeat that block and edit the bg or get_master_data reply inline. I'll add a helper that keeps a default list of minimal replies: master data with two user levels and an empty battleconstant, empty buildings, units, spells, heroes, lands, achievements, an empty inbox, runes, and a fixed server time. Each override is matched on its second space-separated token, the command name. When the name matches, the override replaces that default in place, so the reply order stays the same. An unknown command is appended instead.

The edge case is that the match keys only on the command, so a reply must start with `< name`. JSON that contains spaces is fine, because only token 1 is compared. The login is a quick login as P1 and is not new_user. Waits of 0.5 and 1 bracket the replies. A building test can then pass its own master data and bg, add HUD components through Run, and assert on panels and on the server round trip.